Under Mono, the template editor does not work. When a new template is created, its material and work lists do not follow it. The dataset's relations can also fail on the material list when product and unit data are missing. The form should behave as it does on .NET.

Right now the load code fills PODRAZD, SVOISTVAPRODUCT and WORK, then TEMPLATE and this template's lines. PRODUCT and EDIZM are never filled. The dataset relations check the material lines against products and units, so those tables have to be filled before the lines arrive. I fill them next to PODRAZD, before anything that refers to them. For a new template, the code adds a TEMPLATERow and sets tEMPLATEBindingSource.Position to it. On Mono, making the first row of an empty list current raises no current-changed notice. The child binding sources for the material and work lines therefore never bind to the new parent.

I could re-point each child source by hand, but calling ResetBindings(false) on the parent makes it announce its current row again. Both lists then follow through their relations. On .NET the extra announcement probably changes nothing, and the same fix is being used on the other editors. I still need to check that no handler on the template source reacts badly to a second notice. A test should open a new template under Mono and confirm that adding material and work lines attaches them to that new template.